The QuameNo.DO helper code puts a stray `@` in front of ordinary variable names, such as `@dllpath`, `@filename` and `@Subkey`. It also declares locals only to return them at once. These habits suggest the `@` changes how paths are handled, which it does not. The code should read plainly, and its behaviour must stay exactly the same.

In C#, an `@` before an identifier only lets the name be a keyword. It is not the verbatim-string prefix, so `@dllpath` is the same variable as `dllpath`. The same holds for `@filename`, `@argument` and `@Subkey` in the process and registry helpers. None of these names is a keyword, so the prefix does nothing and implies an escaping step that never happens. `getManager` builds a fully qualified `ServerManager` into a local and returns it on the next line. The registry helpers follow the same pattern: a null assignment, then the real value, then a return.

I am dropping the `@` and returning the expressions directly. Every value passed stays the same. The isapiCgiRestriction entry still gets the same path, allowed flag and description. Process start info and the registry subkeys are unchanged, and the null checks and `finally` blocks stay as they are. Because nothing observable changes, existing behaviour checks are enough. Any further `@`-prefixed identifiers elsewhere in the project probably need the same cleanup.